Calling SetAssetPath does nothing today, so a game can't point the resource loader at its own asset folder. Separately, a .OBJ file that fails to parse crashes the loader instead of just reporting the load as unsuccessful. Both should work.

SetAssetPath(String BasePath) has an empty body. Whatever search folders the earlier initialisation put into ResourcePath stay in place, and the argument is ignored. The doc comment I'm writing promises that BasePath (ending with a separator) replaces those folders. So I'll clear ResourcePath and then add BasePath plus its Meshes, Textures, Sounds and Compiled subfolders, each with a trailing backslash. I'm only concatenating strings, not normalising them, so a BasePath without a separator will produce bad paths. The comment states that requirement rather than hiding it in the code.

In the .OBJ case, the loader calls NewMesh.Initialize() right after MeshContainer.LoadObjFile, before it checks for null. A failed parse therefore throws a null reference instead of leaving Success false. I'll move the Initialize call inside the existing null check.

Tests should cover two things. First, ResourcePath after SetAssetPath holds exactly the five expected entries in that order. Second, a .OBJ file that fails to parse leaves Success false and adds nothing to MeshResources.